The history box in the AotF manager still shows blank lines when several line breaks arrive together. When a backspace arrives and more lines follow it, the wrong line gets edited. The history should have no empty lines, and each backspace should act on the line where it occurs.

Right now the history text gets one Replace pass that turns a doubled sAcrAlf into a single one. Replace works on matches that do not overlap. So three or more line breaks in a row come out as a double break again, and a blank line stays. I want to repeat the replacement while the text still contains a doubled break. That is a bit more work, but it is simple and it settles the whole thing. The StartsWith loop that follows already strips leading breaks.

The backspace loop finds its insertion point with LastIndexOf over the whole text. If more lines come after the first '\x8', the position lands on a later line, not the line that holds the backspace. I want to search backward, starting from IndexOf('\x8'), so the loop finds the last return before that backspace. A backspace at the very start should still fall to the existing "go to the beginning" branch. Tests should cover two cases: a run of three breaks collapses to one, and a backspace followed by further lines edits only its own line.